The shared connection-model enums now use one readable naming style for material types, section shapes, gusset connector types and hole types. This connection panel still refers to the old prefixed and upper-case member names, so it no longer builds against the updated model. Its hole type drop-down also pairs the four hole labels with keys in a different order from the sibling GB panel, so a label can point at the wrong hole type. The panel should build again, keep its steel-only and angle-only lists, and pair each hole label with the same hole type as its sibling panels.

This view-model builds article factories for its drop-downs. The plate material and clip angle material factories keep only materials whose MaterialType is MaterialTypes.STEEL. The clip angle section factory accepts SectionShapes.L or SectionShapes.DAngle. Bolt and weld factories take a null filter. Separately, a gusset connector list offers Angle, Plate and Single_Plate. A hole type list pairs kThru, kShortSlot, kLongSlot and kOverSize with DROPDOWN_RCL_00000018 through 0000001B, in that order.

The enums these lines refer to have been renamed to a consistent style across the connection modules. The other GB panel moves to HoleTypes.Standard, Oversize, ShortSlot and LongSlot, and SlotDirection.Horizontal and Vertical. The AS and NZS panels move their material filters to MaterialTypes.Steel. Because of that, every old member name in this file has to be mapped to its new name: STEEL becomes Steel, DAngle becomes DoubleAngles, and Single_Plate becomes SinglePlate. The filters should mean exactly what they meant before: steel only, and single plus double angles. Only the spelling changes. I leave the bolt and weld factories, the Angle and Plate connector entries, and the string keys as they are.

The hole types need more care than a rename. The sibling panel pairs 00000018 with Standard, 00000019 with Oversize, 0000001A with ShortSlot and 0000001B with LongSlot. Here the old order put short slot on 00000019 and oversize on 0000001B. So the labels in this panel probably did not match the hole type actually stored. I keep the label keys in place and reorder the enum members to Standard, Oversize, ShortSlot, LongSlot, so both GB panels agree. I could keep the old order and only rename kThru to Standard and so on. That would carry the mismatch forward, and it would leave two panels in the same module labelling the same key differently. Aligning with the sibling panel is the better choice. The comment above that array still describes the order as through, short slot, long slot and oversize, so it needs a look to match the new pairing.

One edge case is the int cast. The drop-down keys are the enum values cast to int, and the selection round-trips through an int property. If the renamed HoleTypes or GussetConnectorType members also changed their numeric values, previously saved selections could load as a different option. I still need to check the enum definitions for that. I also need to check whether any persisted data depends on those values. The material and section filters call the database indexers for every candidate, so their behaviour depends only on the enum comparison and is unaffected beyond the rename.

Beyond this file, every other connection view-model that uses the old names has to move in step, or the solution will not build. The AS panel, the NZS panel and the other GB panel are part of that set. Some using directives in the sibling GB file become unnecessary and can go. Whether this file's usings need the same trimming is worth checking.

A test should pin down several things. First, the plate and clip angle material lists contain only steel materials. Second, the clip angle section list contains single and double angle sections and nothing else. Third, the gusset connector list has its three entries with the right keys. Fourth, the hole type list pairs 00000018, 00000019, 0000001A and 0000001B with Standard, Oversize, ShortSlot and LongSlot respectively, the same as the sibling GB panel. Comparing the two panels' hole type arrays directly would stop them drifting apart again.